Fetching a Visiowave device's configuration treats every successful read as a failure. When the device answers, configuration loading throws "Unable to retrieved device configuraiton!", and the camera path builds settings locally instead of using the device's. A successful read should be used; only an empty result should count as failure.

Both `tmpStateDevice.GetConfigurationFromDevice` and `Tvn40DriverUtilities.GetVosConfig` return their data through an out parameter named `errorMessage`. Despite the name, that value is the configuration XML read from the device, so empty means nothing came back. The current checks use `string.IsNullOrEmpty(errorMessage) == false` as the failure test, which is backwards. When the read works, the first site throws. The second site takes the fallback branch, which builds settings locally with the recorder's netmask and gateway. It should do that only when the fetch actually fails.

I am keeping the misleading name for now and adding a short comment at each call site saying what the value really is. Renaming the out parameter would mean touching the callees' signatures, which I still need to look at. The fix itself is to invert both conditions so that only an empty or null value is treated as failure. Tests should check both directions at each site: non-empty XML is accepted, and an empty string is rejected, with the first site throwing and the camera path falling back to local settings.